The request-ID generator stores the number returned by Interlocked.Increment in a local called maxId. That value is really this call's sequence number, not a maximum, so the name misleads readers. Rename it for clarity and keep the generated IDs exactly as they are.

The method atomically bumps NextRequestID and keeps the result in a local named maxId. It resets the counter to 0 through Interlocked.Exchange when that value equals MaxRequestIDSeqNo. It then returns the value times 1000000000L plus an HHmmssfff time part. The local is the sequence number this call draws, but its name suggests a maximum. Next to MaxRequestIDSeqNo, the reset check reads as if it compared two limits. The comment example already talks about "sequence 5", so naming the local seqNo makes the code agree with the comments.

This is a rename of a method-local only. The increment, the equality check against MaxRequestIDSeqNo, the reset and the arithmetic all stay the same, so no callers are affected. I am not touching the reset logic or the Chinese comment. If there are tests, they should still find that the first ID uses sequence 1 and that the lower nine digits hold the time part. IDs for the same sequence number and time must come out unchanged.